Several result and request records in the data services have member names that don't say what they hold. On a posting result, the flag that tells a caller whether a request was a repeat of one already posted is called `Replay`. On a receipt or payment allocation, the bill being settled is just `Bill`, although it holds only the bill's id. Both get misread by people reading the accounts code and by code that consumes these results. I want these members renamed so they state their meaning, with no change in behaviour.

In this accounts service, three posting paths end by returning a PostResult with the named argument `Replay: false`: the plain ledger/party document, the receipt or payment, and the expense voucher. Every one of them is a fresh post, so the flag is always false here. The receipt path also checks allocations against open bills. It groups the chosen allocations with a positive amount by `a.Bill`, then treats the group key as a Guid and matches it against `OutstandingBill.DocId`. So the member already is an id, and the name hides that. The same kind of renaming is going on elsewhere in the project, for example in ReportRow's drill-down members, so these records are being cleaned up together.

I'd rather rename the record members where they are declared than add aliases or wrapper properties. Two names for one value would keep the confusion alive. Because these call sites use named arguments and member access, they stop compiling until they follow the new names. That makes the compiler the checklist for every other use across the project. One thing still needs a look: whether PostResult or the allocation record is serialized anywhere, such as JSON handed to a client or stored. If it is, the property name on the wire changes too, and a reader of the old shape would break.

Behaviour should stay the same. A bill that appears twice in one request is still summed before it is compared with what is due, and a fresh post still reports that it was not a duplicate. Tests should pin down both of these. One case is a receipt that lists the same bill twice, whose combined amount must still be checked against the outstanding amount. The other is that each of the three posting paths returns a result marked as not a duplicate.